The grid's private field that holds the active cell editor is called `ciy`. The name says nothing about its role, yet it is read and written all over the GridEX code: mouse-wheel handling, cell value get/set, editor placement, AcceptEdit, theming. Rename it to something meaningful so the editing code is easier to read and maintain. Runtime behaviour must stay exactly the same.

The field `ciy`, an EditControlHost, holds the editor that is currently open over the current cell. OnMouseWheel forwards the wheel delta to it when it is visible. The cell value getter and setter go through its Value while the current column is in EditOn mode. Other code places it with PlaceOverCell, hides it, focuses it, and applies the windows style to it. AcceptEdit clears it to null before raising events and puts it back on the paths that keep the editor open. That comment names the field directly, so it has to be updated along with the code. I'm renaming it to `currentEditControl`, which matches the existing `currentRow` and `currentColumn`.

This is a pure rename, and every read, write and null check keeps its exact semantics. Partial edits would not compile, so every file of the partial class has to change together. The compiler catches any reference I miss, but I'll also search for the old name in comments. The sibling field `cja` is also an EditControlHost and stays as it is. Adding a property wrapper instead would only add indirection. No new test is needed beyond the existing editing, wheel-scroll and AcceptEdit behaviour still passing.